The thresher's menu shows only its input grid and the player's inventory. Whatever the thresher produces cannot be seen or taken out by hand. A player who feeds it seeds should be able to open the menu, see the outputs with their counts (for example plantmatter and seeds), and click to move them into their own inventory. Inserters pulling from the thresher into a chest should keep working.

Right now ThresherUI builds a 9-slot "Input" grid and the player grid in CreateView. Open binds the input grid to scopeInst.GetInputInventory() and then makes it non-controllable. Nothing is bound to the thresher's output inventory, so products pile up out of sight. I'll add an outputInventoryUI field, create a second grid named "Output" with 4 slots, and bind it in Open to scopeInst.GetOutputInventory(). Unlike the input grid, I'll leave it controllable so the player can click items out.

How the count is shown matters. InventoryUI only writes stack counts when the reference isn't an input inventory. I'm passing 0 as the last argument for the output grid, and InventoryUI also writes counts when maxCount is 0.0, which probably lines up. The thresher definition also needs its input and fuel inventories marked isInputInventory, so the output is the only one that reads as a plain inventory.

A test should put seeds into the thresher through the menu and let it run. It should then reopen the menu and check that the first two output slots read "Plantmatter 2n" and "Kindlevine Seed n". Clicking the first slot should move half of the plantmatter into the player inventory. Finally, an inserter and chest should still collect the remaining outputs while none of the input resource leaks out.